This file carries casts that do nothing and temporary variables that exist only to be cast on the next line. The clutter makes the fast-ping lookup and the list-info element lookup harder to read and review. I want these paths simplified, with behaviour left exactly as it is, to match the same cleanup happening across the codebase.

Today the fast-ping path declares an Object local, assigns it the result of GetFastPing(GetListInformation(GetCommunicatorInstance())), and then casts it to MJFileInfo.MJFastPing on a separate line. The browser path casts the result of Document.GetElementById to HtmlElement, but the method probably already returns that type. It also casts a string concatenation to String before passing it to ShowMessage. None of this changes behaviour. It is only noise.

I will fold the fast-ping lookup into one line and keep the explicit cast, because GetFastPing presumably returns object. A hard cast of null still yields null, so the following null check works the same. I will drop the redundant HtmlElement and String casts. The id still comes from settings.LISTINFOPREFIX plus browser.Version, so each version reads its own block. Sibling files get the same kind of tidy-up. A test should pin down that a null fast ping still takes the early-exit branch, and that a missing data element still shows the prefixed id.